When the till is working offline, the restaurant bill print still tries to read the bill's header, lines, notes and payments from the server, so no bill can be printed while the connection is down. The normal sales bill print already works offline from the till's own copy of the tables. The restaurant print should do the same: offline, it should print the bill from the till's local data and show only that bill's rows, with only its type-15 payments. Online printing, including the choice between sales and ticket tables, must stay as it is.

Today Load_Restaurant_Print_Dv works out a table prefix by counting the bill in Tran_Sales_Head on the server, choosing "Tran_Sales" or "Tran_Ticket". It then fills five views through Restaurant_Print_Dv, which drops the named DataTable, runs the parameterised query with the bill number as @P0, and wraps the result in a DataView. Every one of these steps goes to the server, including the prefix lookup, so offline the print cannot get past its first query.

Offline, the till keeps its own copies in Con.Con_DataSet under an "Off_" prefix, and Cls_Print's sales bill already reads its rows from them. I want the restaurant print to read them the same way rather than create a second route. The simplest fit is to keep Restaurant_Print_Dv as the one entry point and have it check ChkOffline() first. Offline, it returns a DataView over Tables("Off_" & Off_Table), filtered by Key & " = " & Val(Value & ""). Online, it keeps the current drop-fill-wrap steps. I'll pass the offline table name from each caller. Parsing it out of the SQL would be fragile, because the detail query is a join with a cross-joined subquery.

The key is usually Bill_No, so I make it optional with that default. Payments don't fit one column: they have to match Bill_Paym_Tran_Type = 15 as well as Bill_Paym_Tran_No. Since the key is only the start of a RowFilter expression, I can pass "Bill_Paym_Tran_Type = 15 and Bill_Paym_Tran_No" for that call. The filter then reads the same as the WHERE clause of the online query, without a separate parameter for the extra condition. Val() keeps the bill number numeric in the filter, so a blank reference becomes 0 instead of breaking the expression.

The prefix lookup needs its own fix. Offline I make it "Tran_Sales" without asking the server, by putting ChkOffline() first in an OrElse so the count query never runs. I'm inferring that the offline copy holds sales tables and that tickets aren't kept locally; I should confirm which Off_ tables actually exist. If an Off_ table is missing, Tables() returns Nothing and building the DataView will fail, so the names passed in (Off_Tran_Sales_Head, _Dtl, _Head_Note, _Dtl_Note and Off_Tran_Paym_Dtl) need checking against what the offline loader creates.

Offline, the detail view has no join, so rows come straight from Off_Tran_Sales_Dtl. They won't have the Int_Name, MinBno or MaxBno columns the online query adds, and they won't be sorted by Int_Name, Bill_Sno. The print code that builds group totals or spots repeat orders from those columns probably needs a look, to make sure a missing column doesn't throw and that the line order is still acceptable. Dv_Dtl_Note still gets its Sort of Bill_Sno in both modes. Get_Item_Master_Print_Dv, Get_Cust_Master_Print_Dv and Get_Tender_Master_Print_Dv also need checking to see whether they already handle offline.

A test should put the till offline and seed the Off_ tables with two bills. The bill being printed should have a type-15 payment and one of a different type. The test then checks that each view holds only that bill's rows, and that the payment view holds only the type-15 row. Online, the same print should still choose the ticket tables for a bill that isn't in Tran_Sales_Head.